The folio payments code carries using directives for namespaces it no longer references. These stale imports clutter the file, produce unused-import warnings, and make the real dependencies harder to read. The file should import only what it actually uses, with no change in behaviour.

This file in the Folio.Payments namespace imports a handful of namespaces that it probably no longer uses: BL.Contracts.Dictionaries, BL.Contracts.Hostel, Quirco.Common.Mvvm.Validation, Quirco.Common.Utils.Extensions and Quirco.Common.WPF.Views. The same kind of cleanup is due in the booking folio view model, so it makes sense to do both together. I am deleting the directives rather than suppressing the warnings, because suppressing them would leave the dependency list misleading.

The risk is an extension method or a type that quietly resolves through one of these namespaces. Utils.Extensions is the one to watch, since an extension call compiles only while its namespace is imported. I'll rely on the build to catch that, and I'll check for any name that was ambiguous before and now resolves differently. There is no runtime behaviour to test. A clean compile, with the existing folio payment tests still passing, is enough.